The user script strategy that gets registered when a build is added is set up with the old strategy class and a normal run mode. The user's script should probably run repeatedly, in loop mode, rather than once. This code also needs to follow the project-wide rename of the strategy, device and application types so that it still compiles and matches the rest of the IDE.

Right now the step that adds the user script configuration builds a CYDEVO_Strategy. It points FileName at the YFUserStrategy_System.pe file that BuildScript writes and sets InternalName to YFUserStrategy_System. It then attaches a StrategyMode(StrategyRunMode.Normal, "", 200) and adds the strategy to CYDEVO_AppDomain.iosApplication.lstStrategy. Elsewhere, the application and device types are moving to the YFIOS_ names (YFIOS_Application, YFIOS_Device), while the app domain stays CYDEVO_AppDomain. So the strategy here should become YFIOS_Strategy to keep things consistent. The JaldeDor.IConfig, IIOLib, IOI and IOSLib usings and the CompletionWindow using are probably no longer needed once those types resolve from the JaldeDor namespace. That still needs a compile check across the project.

The second problem is behaviour. The user strategy should run in StrategyRunMode.Loop, and the 200 argument probably serves as its period. I am keeping the file path, the internal name and the 200 value as they are, because they must still match what BuildScript substitutes. I also need to confirm that lstStrategy accepts the renamed type. A test should check that after this step lstStrategy holds the new strategy with the expected FileName and InternalName, and exactly one mode set to Loop with 200.